The record-state names used across the table classes are inconsistent. Code that means "this record matches the database" variously says IsCurrent, NotDirty or Current, and the pending-action states read as adjectives (IsNew, IsChanged, IsDeleted). A reader cannot tell whether the three "clean" spellings are the same state or three distinct ones, and new code keeps picking whichever spelling it meets first. I want one unambiguous set of state names used everywhere, named for the action a save will take, with no change to how records are saved, deleted or tracked.

In this view-forms table class, the save paths branch on each struct's Status. The bulk save walks workList by index: a new record is upserted and takes the returned id as FormsXamlId, while a changed record is upserted in place, and both are written back into the list. The single-record save handles new, changed and deleted records. It inserts new ones at ~ndx from BinarySearch so the list stays sorted, upserts changed ones in place, and deletes the deleted ones by primary key. The id-list builder collects deleted entries. UpsertTable marks the struct clean after the stored procedure runs. ListChangeEventHandler moves deleted records into the deleted list.

The trouble is vocabulary, not behaviour. Other table classes test "unchanged" as IsCurrent, NotDirty or Current, depending on who wrote them. I plan to settle on Insert, Change, Delete and a single Clean state, and to make this class use only those names. I rule out leaving the old names as aliases on the enum, because that keeps the ambiguity I am trying to remove and lets new code drift back. The compiler will flag every stale reference once the old members are gone, so the rename has to reach every consumer at the same time: the user-views class, the graph-template class, the current-case projection checks, and probably more.

The risky edge is numeric. At least one caller passes the status to a stored procedure as an integer (inStatus in the view-content upsert). I still need to check that the merged clean state keeps the value the database side expects, and whether the three old clean names really shared one value. If NotDirty and Current ever differed in number, collapsing them could silently change what gets persisted or compared. I also need to check for any switch that had separate arms for two of the old clean names, because those arms would now collide.

Tests should pin behaviour, not names. After a bulk or single save, new records should carry the returned id and be clean, and the list should stay sorted. Deleted records should land in the deleted list through the change handler and appear in the built id list. The integer sent for each state should match what it was before.